In the event-sending task, a few methods store an awaited result in a local variable and then only return that variable on the next line. This adds noise without adding meaning. The code should return the awaited value directly so it reads more cleanly, with behaviour unchanged.

Right now the execute path creates a scope, gets the events context and reads up to EVENT_COUNT events. It then awaits SendEvents into a local `result` and returns it. ReadFromDb works the same way: it builds a query ordered by Id, takes maxCount rows, materialises them into `events` and returns that local. Neither local is logged, inspected or changed, so each is a pointless step.

I will return the awaited expressions directly. The await stays in both places. In ReadFromDb the return sits inside a try block, so awaiting there keeps any query exception inside the existing catch. In the execute path, awaiting keeps the scope and context alive until sending finishes. Returning the task without awaiting would break both, so I keep the await. Behaviour is unchanged, and existing tests should pass without edits. No new test is needed.